Tests that need to know where a tool-bar button sits in the main frame must dig the button list and its rectangle out by reflection on their own. The tip-text test does this, and it also checks the tip against the button's own private TipText instead of the expected language string. Test code should have one shared way to find a tool button's on-screen rectangle, and the tip test should check against the real expected text.

Right now ClickTool in the test window gets the frame control "MyMainControl", reads the private MyToolList field, finds the item whose ID matches, and reads its non-public Rect property. It then sends move, down and up mouse events at Rect.X + 2, Rect.Y + 2. The tip test in another file repeats the same reflection, using a fully qualified List type and its own local Any flags. I will move the lookup into a public ToolRect(int ID) method that returns the Rectangle, and have ClickTool call it. The mouse events in ClickTool stay exactly as they are. I prefer this to making the tip test call ClickTool, because it needs a hover at Rect.Bottom - 1, not a click.

In the tip test, once it no longer holds the item, it cannot read TipText. That is fine, because asserting against WelsaTroLanguage.PicturePaintWindowText[4] pins the actual user-facing text rather than comparing the item with itself. That index probably matches the Display_Setting button, but it still needs a look. If no item has the ID, Find returns null and GetValue throws, which fails the test loudly. That is acceptable for test code.